The test suite covers the laser gate's on/off switching on its timer frames, but nothing checks that an active beam actually hurts the player. A regression in how the gate's beam trigger registers contact and applies damage could pass unnoticed. I want a test in which a player walks into a gate whose beam is already on. It should confirm that the player takes exactly one hit's worth of damage and that no errors are logged along the way. It should reuse the existing gate setup rather than copy it.

Right now the laser gate test builds everything inline. It makes a LaserTimer object and an inactive LaserGate object at a fixed position of 3 on x, adds the Animator, MoverBase and LookerBase components, and wires up the laser, laserHot and beamSprite children. Then it checks that `gate.on` and `gate.laser.enabled` follow the onFrame/offFrame schedule. A second gate test needs the same scaffolding, so I'll pull it into a static helper that takes the x position and returns the gate still inactive, leaving the caller to configure it. The existing test then just calls it with 3f and takes `gate.gameObject`. A shared fixture or an extra parameter per field seems heavier than needed, since each test sets different frames and flags.

The helper also gains a kinematic Rigidbody2D on the gate. I expect trigger contacts between the player and the beam colliders need a rigidbody on at least one side to register reliably. Making it kinematic stops the gate from being moved by physics. It should be harmless for the timing test, but I'll re-run that test to make sure.

The new test puts the gate at 1.5 on x, next to the player from `Level()`. It sets offFrame below onFrame, which I expect keeps the gate on from the timer's first frame; a comment will record that intent. It then sets a long beamLength, adds a LaserGateEnabler, and marks both colliders as triggers. An AttackTrigger named "Laser" goes on the laser child, and a matching Attack on the laserHot proxy has damage 1 and cooldown 0.5. After activating the gate and running two frames, I'll assert the gate is on and enabled before moving the player. That way a failure in the setup can't be mistaken for a failure in the damage path.

The player then holds RightArrow for 60 frames at 1/60 s, releases it, and settles for 5 frames. The test should pin down two things. No errors should be logged, with the messages printed if any are. Health should end at exactly 9, which I'm inferring starts at 10. An exact value catches both a hit that never lands and repeated hits that slip past the cooldown or any invulnerability window. The walking phase lasts about a second against a 0.5 cooldown, so if 9 fails I'll need to check how the player's own hit protection interacts with it.